When I move between products on the product screen, the material and fiscal classification boxes don't reliably show that product's saved values. They can stay blank or keep what the previous product had. Each record should show its own material and classification, and both should clear when there is no record.

Where the form fills its fields from the current row, cbMaterial and cbClassifFiscal are not set from the row itself. They copy cbMaterialCodigo.SelectedValue and cbClassifCodigo.SelectedValue. Those code combos are probably not yet synced to the new row at that point, so the description boxes likely pick up a stale value or nothing. Every other field there reads from linha (the photo from fotos first when it holds that product), with null or "" when linha is null. I will do the same: set cbMaterial from linha["material"] and cbClassifFiscal from linha["classif_fiscal"], and use null when there is no row. I still need to check whether the code combos are kept in step with the description boxes by their own change handlers. If they are, the pair stays consistent once one side is set from the data.

The test seed needs real data for this. I will add fisc_classificacao_fiscal and enge_material_tipo rows, and give P1 and P3 different classif_fiscal and material values. P2 gets nulls. A test should move P1 → P2 → P3 with real keypresses. It should assert that each shows its own material and classification, and that P2 shows them empty instead of carrying over P1's values.